Inserting, deleting or moving cells on the active sheet shifts the cell data but leaves everything that points at those cells stale. Formulas on the same sheet and on other sheets keep their old references. Defined names keep their old ranges. Merged areas stay where they were. Formulas copied into an inserted range keep the source cell's relative references instead of following the copy.

The workbook should behave the way Excel and FlexCel's own .xls path do:

- Every formula and name that refers to the affected area follows the cells.
- Merged cells move with the block.
- Copied formulas have their relative references offset to the new position.

Today InsertAndCopyRange, DeleteRange and the move method only shuffle TCell entries around in the active sheet's Rows. InsertAndCopyRange reads each source cell with GetCellValueAndXF and writes the value back with SetCellValue. A TFormula is therefore stored verbatim at its new position. Nothing walks the other sheets, the named ranges or the sheet's MergedCells list, so the workbook stays consistent only when no formula, name or merge touches the shifted area. That is rarely true.

I don't want to write a second reference-shifting engine on top of text formulas. The .xls writer side already has all of it. FormulaTools.AdjustRangeForInsert and AdjustRangeForDelete operate on parsed tokens plus an ObjectLinkInfo that tells them whether the formula's sheet is the one being edited. MergeCellsRecord has InsertAndCopyRange, DeleteRange and MoveRange for merges.

So the approach is a round trip through those structures:
- Parse each formula with Support.FormulaParser into ParsedTokens.
- Let the tool adjust them.
- Write them back with FormulaConverter.ToFormulaString, prefixed by the start-formula token and keeping formula.Result.

Merged cells are loaded into a MergeCellsRecord with their coordinates converted to 0 based, run through the matching operation, and read back.

The link needs the .xls globals for sheet lists and names, so I build a WorkbookModel via XlsGlobals and a ChartFormatting access around it. I tokenize every formula of every sheet into a dictionary before building the globals. After that I iterate sheets and give each a link from FActiveSheet - 1 to its own index, passing each cell's 0-based row and column.

Names are arranged from globals.GetNamedRanges() with row and column -1 and a link to the name's own SheetIndex. Entries without a formula or that are procedures are skipped. Each adjusted name is written back through SetNamedRange. One wrapper, ArrangeFormulas, takes the per-operation adjustment as a lambda so each public method stays a few lines.

The three operations map onto the tools as follows:
- Insert passes the source range moved to destRow/destCol, with row or column copies equal to destCount depending on insertMode.
- Delete passes the deleted range with a negative count of one along the shift direction.
- Move uses AdjustRangeForDelete with the new 0-based offset.

The 0-based ranges come from Offset(Top - 1, Left - 1). In the copy loop, a formula is parsed and run through AdjustRangeForInsert with an empty range (0, 0, -1, -1), which probably means no insert, and offsets of dr - srcTop and dc - srcLeft. Relative references follow the copy, and absolute ones should stay put. The result is written at the destination cell.

Some edge cases need care:
- Formulas referring to the active sheet from another sheet must move, while same-looking references to other sheets must not. The per-sheet link is what handles that.
- Format-only copies must not touch formulas; the Formats branch still runs first.
- Merges have to be arranged before the cell loop, because that loop reads the sheet's current state.
- A visitor elsewhere that dispatches array operands switches its case label from FontIndex.Array to FontIndex.MemArea. The naming is unclear to me. I need to check that array constants inside parsed formulas still survive the round trip.

Tests should cover:
- Inserting rows above a cell referenced from another sheet, with the reference shifting.
- A defined name over the range moving with it.
- A merged block shifting on insert, delete and move.
- A copied formula with mixed relative and absolute references landing with the right offset.
- A formula's cached result being preserved after the rewrite.
- Deleting cells that a formula references; the result should match what the .xls path produces for the same workbook.